The PostgreSQL DML trigger snapshot deserializer reaches its owning container through `Container`, while the database deserializer reaches it through the `container` member. Triggers read from a snapshot should get the same container reference the deserializer was given, consistent with sibling deserializers.

Right now `CreateObject` builds a `PgSqlDmlTrigger` from `this.Container`, empty strings, and the context's `ConnectionSupport` and its `ServerInformation`. The PostgreSQL database deserializer already passes the lowercase `container` member. The DDL trigger deserializer has the same uppercase `Container` reference, so it needs the same edit. Probably the base `SnapshotDeserializer` is meant to be read through `container`. Whether `Container` differs in value or accessibility still needs a look. I would rather align every deserializer on one member than keep two ways of reaching the owner. That keeps behaviour from depending on which deserializer runs.

I am leaving the constructor arguments and the `ServerInformation` read unchanged. The existing comment stays true: the context must supply a connection support object, or this call fails. I also need to check other deserializers for the uppercase form. A test should deserialize a DML trigger, and separately a DDL trigger, from a snapshot. It should assert that the resulting object's container is the one the deserializer was constructed with.